VersionNumberCompare still throws NotImplementedException, so nothing can compare dotted version strings, including the versions of the Store packages the inventory scan now reads. It should order versions sensibly: numeric parts by value ("10.0" after "9.12"), text parts without regard to case, and null treated as empty.

Today VersionNumberCompare just throws, because it was left for the inventory scan work. The Store scanner now takes Version straight from each package's manifest, so version ordering is needed. A plain string compare gets "10.0" against "9.12" wrong. Parsing into System.Version fails on non-numeric parts and on more than four parts. So I split both strings on '.' after trimming, with null as "". I walk the parts both have. Where both parse as long, I compare them as numbers. Otherwise I use an OrdinalIgnoreCase string compare. The first difference decides. If every shared part matches, the version with fewer parts is the earlier one, so "1.2" sorts before "1.2.0".

Edge cases are null and empty input, which split to a single empty part. Mixed parts like "1a" fall back to text comparison. Numbers too big for long also fall back to text. A leading zero such as "01" equals "1" numerically. Tests should pin down "10.0" > "9.12", "1.2" < "1.2.0", the case-insensitive text parts, null against "" being 0, and only the sign of the result, not its size.